Server-to-client message handlers across the client are registered under message ids taken from several unrelated sources: per-feature enums, command constants and bound event types. The goal is for every handler to refer to messages through one common definition, so ids stay consistent and easy to find.

This controller registers OnSCTeamMemberUpdateFinish in Init and unregisters it in DeInit, both times using (int)SCMessageId.Msg_SC_TeamMemberUpdateFinish. Other controllers pull ids from MsgID, MessageID, CMD_S2C, CMD_SC_TEAM, CSPacket or EventTypeEnum.Bind(). That spread makes it hard to tell which id belongs to which message. It also risks a Reg and its UnReg drifting apart, and a comment in another controller already warns that they must stay paired. I'm moving every call site to msg.MsgDef, whose entries are named after the packet, here SCTeamMemberUpdateFinish.

Reg and UnReg have to change together so the pair keeps the same key. I'm not keeping the old enums and casting, because the point is one source. MsgDef's values should probably equal the old ids, and MsgHandler's parameter type must accept them; both still need a look. Now-unused usings such as TableConfig can go. A test should confirm the handler fires once after Init and stops firing after DeInit.